The step list shown after the database check has no row for the restricted (extra) reader login. The user cannot tell from the page whether that account was created. The page should report it the same way it reports the other logins.

In the finally block, the page clears vm.Steps and rebuilds it from the view model's flags. Because it is a finally block, the list always reflects the current state, even when the check throws or returns early. Each login gets a StepInfo with Task, Result and SuccDone. The view model already exposes ReaderExtraTask, ReaderExtraText and IsReaderExtraCreated, but no row is built from them. The comment even notes that the restricted writer has no row.

The fix is to add one more StepInfo, built the same way as the others, right after the reader row. It goes inside the same finally block so it gets the same always-refreshed behaviour, and the outdated note in the comment goes. I still need to check that the extra-reader properties are kept up to date on the early-return paths. A test should confirm that after the check the list holds an extra-reader row, and that its SuccDone matches IsReaderExtraCreated in both the success case and the failure case.